The shared full-client wrapper tests, compiled once per part (005, 007 and 025), depend on hand-written fake classes for each COM interface. Every new or changed interface member means editing those fakes, even members a test never touches. Each test also has to remember to suppress finalization on every wrapper it creates, which buries the assertions in boilerplate. I want these tests to describe only the behaviour they exercise, with no per-interface fake classes and no repeated finalizer calls. The other plug-in test files should read the same way, so all the wrapper tests share one style.

Today this file builds FakePrompts, FakePrompt and FakeDataProviders by hand. It fills an Items list, wraps the fake in Prompts, Prompt or DataProviders, and calls GC.SuppressFinalize on each wrapper, including every item that comes out of an index or a foreach. The Delete test reads a Deleted field that the fake records. Those fake types have to implement the whole interface, so they grow with it. The aliases at the top map the wrapper names per part, while the tests live in the FullClientParts.Tests namespace.

The Webi, WebIntelligence and admin tests are moving to a helper that builds an interface proxy from name/value pairs. A value can also be a Func over the call's arguments, and the helper records calls for later inspection. I'll use the same approach here. Fake.Of<ISFullClientPrompt>("get_Name", "Year") replaces a whole class. The collection gets "get_Count", a "get_Item" delegate that returns the second prompt for index 1 and the first otherwise, and a "GetEnumerator" delegate over both. Keeping a hand-written fake alongside the helper would leave two styles to maintain, so the per-file fakes go. Whatever still defines FakePrompts and friends probably needs a look, to see whether anything else uses them.

To reach Fake and Keep unqualified, I move the namespace to WrapperTests and add a using static for WrapperTests.Fake. The interface types are now named directly, so I also need the using for BusinessObjects.Enterprise.Desktop. The per-part aliases only cover the wrapper classes. The test refers to ISFullClientPrompt, ISFullClientPrompts and ISFullClientDataProviders by those names in every part, so I should check that all three parts expose those interface names. Keep wraps each construction and each retrieved item. I expect it to suppress finalization and hand the object back, which collapses the foreach body to one line: Assert.IsType<Prompt>(Keep(item)).Name.

The null test depends on a member with no setup returning null for reference types. prompts[0], prompts.Add("Year") and a bare prompt's Values must all come back null from an unconfigured proxy. That is exactly the "null from the interface comes back as null" behaviour, so the default matters. The Delete test asks Fake.Behind(items) for the arguments of the last "Delete" call and compares the first with 1. The argument arrives boxed as an object, and Assert.Equal should compare it by value. The get_Item delegate casts a[0] to int. That holds because the wrapper's indexer is called with ints here, but it would throw if a wrapper ever passed the index through as another type.

The PromptValues(null) test does not touch fakes. Only its finalizer suppression moves into Keep, and the ObjectDisposedException checks, including ObjectName being the wrapper's full name, stay as they are.

The tests should still pin down the same four behaviours. Count is passed through. Indexing and enumeration yield wrapper instances that read through to the right underlying object, checked via Name being "Region" at index 1 and the order Year, Region. A wrapper without an interface throws ObjectDisposedException. Delete forwards its index unchanged, and null results stay null rather than becoming empty wrappers. The whole file has to compile under PART007, PART025 and the default 005 names.